When several groups are selected in the group browser and deleted, the protection check only looks at the current row. A modified group, or a system group when UserType is 1, can still be deleted as long as the current row is unprotected. Each protected group should be left alone during a multi-row delete while the others are removed. Separately, the search should run over the form's local table rather than whatever the binding source holds, so that it finds rows in the same data the form works on.

Right now the delete path tests `LocalCurrentRow` for `IsModified`, and for `IsSystemGroup` when `EZInstance.UserType == 1`. It shows message 197 and returns false only if that one row is protected. After the confirmation step, when `LocalGridBrowser.SelectedRows.Count > 0`, it walks every selected grid row, takes the underlying `DataRow` from `DataBoundItem`, and calls `NorvaVel.NorvaVel.Delete`. Nothing stops a protected row that happens to be selected but is not current. The comment even says so.

I could move the whole check in front of the loop and refuse the operation when any selected row is protected. Skipping protected rows inside the loop keeps the existing up-front check for the current row as it is. It also lets the user still delete the rest of the selection. So I add the same condition, evaluated on `currrRow`, and `continue` past it. The existing per-row delete-then-`Remove` logic stays unchanged, so protected rows remain in `LocalTable`. The current-row check still fires first. If the current row is protected, the whole operation still aborts with the message, as before. I update both comments to describe the new behaviour.

In the search routine, the `DataView` is built from `(DataTable)bindingSource.DataSource`. I switch it to `this.LocalTable`, keeping the filter expression, the doubled-quote escaping and `OriginalRows` the same. The cast probably breaks or points elsewhere whenever the binding source is not bound directly to that table. A test should select a mix of protected and unprotected rows with an unprotected current row and confirm only the unprotected ones are deleted. It should also confirm that a search finds a value containing a quote in `LocalTable`.